The regulation error states handled in the IMC run loop use old names that no longer match how the level regulator now reports its faults. The switch needs to recognise the current states so regulation faults still stop the run and raise a hardware error. A probe-limit overload must still be reported and then stop the run.

Right now the switch on RegulationErrorState treats Overload, Unstable and SignalTooLow as regulation faults. For those it calls m_remCore.Stop() first and then sends a HARDWARE error with LevelRegulator.ErrorText. OutputLimitExceeded is reported as USER_CLOSED first and stopped after. The enum has probably been reworked elsewhere into TooMuchNoise, CannotReachLevel, NotIncreasing and ProbeLimitOverload. So this code no longer lines up with the states the regulator raises. I map the old meanings onto the new names and keep the ordering that the comment describes, stop-then-report for regulation faults and report-then-stop for the limit breach. I am not adding a default branch, because the comment says other states are ignored on purpose.

The mapping is an inference. I still need to check the enum definition and the regulator to make sure no other state should count as a fault, and to look for other switches over the enum that need the same update. A test should drive each of the four states and check which error type is sent and whether the stop comes before or after the report.